When the EU list of trusted lists points to a territory's list more than once, for example a PDF edition followed by the XML edition, the lookup for Poland's list should return the machine-readable XML location. If it can return the PDF instead, the certificate import tries to parse a document it cannot read. A regression test should lock this in.

The only change here is a new test. `TslService.GetUrlForChosenList` takes a territory code and the list-of-lists document, and returns a `TSLLocation`. What I need to pin down is which pointer wins when several `OtherTSLPointer` entries name the same `SchemeTerritory`. Real lists often put the PDF first and the XML second. A lookup that stops at the first territory match would then return the PDF. I should still read the method to see whether it already checks the `MimeType` in the additionaltypes namespace. If it does not, that filter is the fix, and the test covers it either way.

I build a small in-memory `XDocument` with the ETSI v2 namespace, nested as `SchemeInformation/PointersToOtherTSL`. A helper produces pointers with territory PL: the first has MimeType application/pdf, the second has application/vnd.etsi.tsl+xml. The test asserts that "tl-PL.xml" comes back. Putting the PDF first is deliberate, since that order is the one that catches a first-match lookup. It needs no network access, because the document is built locally.